Every level test class boots the game, points the engine at the Data/Scenes folder and waits for a level to load with its own copied lines. The copies have drifted: the wait conditions differ, and step results go unchecked. Boot and level entry should be shared so they behave the same in every suite.

Right now LevelTests boots through GameStart.Boot, sets Engine.ScenesFolder, and runs "step 3". Its Enter calls LevelManager.LoadLevel, steps up to 300 times until GameMain.instance.player and LevelCtrl.instance are both set, then runs "step 5". FirelordTests, BubbleTests, MobTests and GamePlayMenuTests carry near-copies of this. MobTests waits on the active scene name instead and then settles with "step 2". The loop also never checks whether a step returned true, so a failing step just burns iterations.

I'll put one helper next to GameStart, with a boot that sets the scenes folder and asserts "step 3", and an enter that loads the level, waits until the active scene has the level's name and a player exists, and then settles by a given number of steps. The settle count defaults to 5 so MobTests can pass 2. Waiting on the scene name is stricter than checking LevelCtrl, which probably guards against picking up a leftover instance from the previous scene. GameStart.Boot should clear ScenesFolder, so a leftover value can't leak into a non-level boot now that MobTests no longer resets it in Dispose. LevelTests keeps setting UserData.guideOnly after boot. Each suite's existing tests should still pass through the shared path.